The place manager code in FTM.Data is harder to read than it should be. Event handlers cast e.OldValues and e.NewValues to object[] every time they index them, even though those values can already be indexed directly. Some helpers keep throwaway locals, one has a stray double semicolon, and several locals have unclear names such as refspor, extender and allplaceNames. The same kind of tidy-up is under way in the neighbouring person, tag and fact code. Please clean this file up to match, with no change in behaviour.

Right now the place-change handler reads the place Id and the encoded name from OldValues by casting it to object[] first, for example (int)((object[])e.OldValues)[0]. The add path does the same with NewValues[1]. The sibling fact code already indexes these arrays directly, so e.NewValues[1] works there. That suggests the casts here do nothing and only add noise. I drop them, keeping the int and string casts on the elements and the ?? string.Empty fallback. The order stays the same: delete the old lookup, then add the new one, so a renamed place still moves to its new name and code.

The rest is small local tidying that should not change what the code does. On cache eviction, the temporary IDisposable local becomes (Cache.Remove(key) as IDisposable)?.Dispose(), the same form the tag manager is moving to. Entries that are not disposable are still just dropped. In GetReferences the list called refspor gets the clearer name references, and the recursive AddRange over children is unchanged. GetPlaceDataForPlaceUsageReport returns the null-conditional call on the IDbPlaceManagerForReports cast directly, which also removes the stray ";;". GetAllFullPlaceNames renames extender to rawPlaceNames and returns the parallel Where/Select/ToLookup chain directly instead of storing it in allplaceNames first. I keep the "FN" key format and the empty-name filter exactly as they are.

One edge case needs care. In GetAllFullPlaceNames the null-conditional can produce null, and AsParallel is then called on it. Restructuring the return leaves that path exactly as it is. Any change to how a manager without IExtendedDbPlaceManager is handled probably deserves its own look rather than sliding into a rename pass. I also want to be sure the direct indexing compiles against the declared type of the event args' value arrays. The fact handlers already rely on that, but the event-args type still needs a check. Beyond that, the other managers are getting matching cleanups (named constants, dropped IDbDataObject casts), and I keep this file in step with them.

Since the intent is no change in behaviour, tests should pin down what already happens. Updating a place's name should remove the old name lookup and register the new one. Adding a place should register its decoded name. Removing a cached place should dispose a disposable cache entry. GetReferences with includeChildren should return the place's references plus those of all its descendants. GetAllFullPlaceNames should skip empty raw names and group the rest by their full-name format.